The tests for Folder.Number and Folder.Pound repeat the same behaviour many times over, with near-duplicate names that differ only in case or digit. This makes them noisy to read and maintain. The suite should keep one representative case per distinct behaviour, with no change to the code under test.

The Number test checks "Alice" and "aLiCE" both give 94, then adds a separate single-letter check on "a". The Pound test walks two long name arrays. The true list repeats each reserved family in several casings: COM1 and com9, LPT0 and Lpt5, PRN and prn, CON and Con. The false list mixes useful boundaries like COM12, COMA, PRNT and ACON with more bare or short stems. I want to trim the tests, not change Folder, so nothing outside this test file needs editing.

For Pound I keep one example per reserved family: COM1, lpt0, prn and Con, plus Connor. On the false side I keep Alice, COM12, COMA, PRNT, AUX and ACON, since each covers a different way a name misses. For Number, the two casings of "Alice" already pin both the value and case-insensitivity, so I drop the "a" check. Because the code under test is unchanged, every remaining assertion should still pass.